The EPR source test's hard-reset check looks for the hard reset sequence on SOP', but the request and response it is tied to run on SOP. The check should look on SOP, the same channel. Otherwise it misses or misplaces the hard reset, and the test verdict is wrong.

ValidateHardResetMessage builds a GetDesiredAMS_Param for AMSName.HardReset between iStAMS and iSpAMS. It passes SOP_TYPE.SOP1, so m_ObjPD2Helper.GetDesiredAMS only matches hard reset sequences seen on SOP'. The comment says this is on purpose, but the request/response being validated is found on SOP. The hard reset the source sends in answer to that exchange belongs to the same port-partner channel. So the search on SOP1 probably returns null, or the wrong sequence when cable traffic is present, and the tmpAMS != null branch gives a bad result.

The fix is to search on SOP_TYPE.SOP and update the comment to say both searches use one channel. I keep the trailing false flag and the rest of the call as they are. Other callers in the test may also hard-code SOP1 for hard reset and still need a look. A test should check that a hard reset on SOP inside the AMS range is found, and that one on SOP' alone is not.